Two problems in the wireless settings dialog. If "run application when connected" is ticked but no application path is entered, pressing Save should warn the user once, keep the dialog open, and store nothing, including unrelated choices such as turning off the radar sound. Today it may save some settings before it complains. Also, web addresses and application paths typed in by hand are probably cut short, so long but ordinary URLs and paths cannot be stored in full. Both should work, and a test should hold them in place.

The dialog has a sound checkbox, a run-application checkbox with a path box, and an open-browser checkbox with a URL box. Save writes these through RegOptions. I suspect two faults. First, the check for a missing application path probably runs after some values are already written, so a rejected save still changes stored settings like RadarSound. Second, the path and URL boxes probably have a MaxLength too small for real addresses, so anything typed gets trimmed. Both need a look in the form code. The fix is to run every check before any write, and to raise or remove the length limits. I would rather keep the validate-then-save order in Save than roll back partial writes.

The test has to reproduce real typing. Setting TextBox.Text skips MaxLength, so a test that assigns text would pass even with truncation in place. I'll add a Ui.Type helper that sends one WM_CHAR message per character through the box's WndProc, the way a keyboard would, so the length limit applies. That needs the box's handle, which is why the form is shown first. MessageBoxes answers OK and records each box's text, so the test can count warnings.

The test starts with RadarSound set to true. It turns sound off, ticks run-application with an empty path, and saves. It should see exactly one message, the form still open, and RadarSound still true. Then it types a long path, ticks open-browser, types a long URL, and saves again. Now the form should close, RadarSound should be false, and GetActionValue for OpenWebPage and RunApplication should return the full strings. The registry subtree is deleted at the end so no state leaks into other tests.